In the EverFocus MV3 Plus code, the routine that turns a camera bitmask into a list of per-camera flags carries a redundant `(int)` cast on the literal `1` in each of its twelve conditional expressions. The literal is already an int, so the cast adds nothing. It makes this dense, repetitive block harder to read and invites analyzer or style warnings. I'd like this cleaned up so the expressions read plainly. The values placed in `videoMask` must stay exactly the same: 1 for a set bit, 0 otherwise, for bits 0 through 11.

Right now the code appends twelve entries to `videoMask`, one for each of bits 0 through 11 of `cameraMask`. Each entry comes from a ternary that tests whether `cameraMask & 1 << n` equals `1 << n` and yields `(int)1` or `0`. Shift binds tighter than `&` and `==`, so each test already reads as intended. The only oddity is the cast. `1` is an int literal, and the other branch `0` is also an int, so the ternary's type is int with or without it. Dropping the cast therefore changes nothing at compile or run time. I'm doing it purely for readability, and to quiet redundant-cast diagnostics that these lines probably trigger.

The repetition suggests a bigger refactor: replace the twelve statements with a loop over bit positions, or stop hardcoding 12. I'm deliberately not doing that here. The comment above the block says only the low 12 bits are examined and higher channel bits are dropped. Whether that limit is correct for this device is a separate question. Folding a behavioural review into a cosmetic cleanup would blur what this change is. Keeping the twelve explicit lines also keeps the comment accurate and leaves the loop that follows over `videoMask.Count` working on the same count. I'm also leaving the comparison form alone rather than switching to `!= 0`. For these bit positions the two are equivalent, but changing the form isn't needed.

No other code depends on this change, since the element type and values of `videoMask` stay the same. A regression test should pin the output for a few masks. Zero should give twelve zeros. A mask with bits 0 and 11 set should give 1 at the first and last positions. A mask with bits above 11 set should show those bits ignored and the list length still at twelve.